The private helper methods in the test code carry no documentation, unlike what the project appears to expect. Readers have to open each method to learn what it does. Each of these helpers should get a short XML summary comment, written in Russian like the rest of the project's comments, so the tests are easier to read and maintain.

In this test class the helpers Open, Exec and Scalar have no comments. Open builds an NpgsqlConnection for a given database name and returns it. Judging by the planned wording, the connection is opened with pooling turned off, though I should check the connection string to confirm that. Exec runs a SQL command against the named database inside a using block. Scalar returns the first value of a query result. The same gap probably exists in other test files. One form test has a generic Find<T> helper that locates a control by name, and it gets the same treatment.

I'm adding only /// <summary> blocks in Russian, one line each, and leaving all behaviour unchanged. Inline // comments would be the lighter option, but they would not show up in IntelliSense and would not match the XML-doc style. Nothing needs a test, since no logic changes. At most I should check that the build still compiles without new XML-doc warnings.